GIF split and merge from a reference do not land cleanly in the image workbench. Each request is turned into a generic image request, with its tab and source reference worked out in the main window, instead of being handed to the workbench as a GIF request. The workbench's own GIF split button also goes back through the main window and targets the current workspace, which may not be the workspace of the dialog the user clicked in. A reference's GIF split or merge should open the current workspace's workbench at the right place, and a dialog's GIF split should stay in that same dialog.

Today `OpenGifWorkbench` does several jobs. It maps `GifWorkbenchTab.Merge` to `ImageWorkbenchTab.Home` and anything else to `ImageWorkbenchTab.GifSplit`. When `request.Source` is null it selects that tab on the open dialog for the current workspace, or on a new empty one. Otherwise it looks up a reference id by matching `SourcePath` against the current reference states, ignoring case, and sends an `ImageWorkbenchRequest` through `OpenImageWorkbench`. The dialog's own `GifSplitRequested` is wired to `OpenGifWorkbench` too, so it always resolves against `_referenceImageManager.CurrentWorkspace.Id`. If that dialog belongs to another workspace, the split goes to a different dialog or opens a new one.

The cause is that the main window turns a GIF request into something else before the workbench sees it. I want the dialog itself to accept a `GifWorkbenchRequest` and decide which tab or workflow it opens. `OpenGifWorkbench` then shrinks to a lookup. If `_imageWorkbenchDialogs` holds a dialog for the current workspace, it hands that dialog the request and brings it to front. If not, it builds a new `ImageWorkbenchDialog` from the workspace id and the request and shows it through `ShowNewImageWorkbench`. For the dialog's own button I subscribe `GifSplitRequested` straight to that dialog's import method, so the request never leaves the dialog that raised it. I keep the image workbench's request path for ordinary images and do not route GIF work through it, because that forces the tab mapping and reference matching into the host.

Some edge cases move into the dialog and still need a look there. A request with no `Source` must still just open the requested tab. The merge-to-home mapping and the split tab must behave as before. The reference linkage that came from the `SourcePath` match is no longer worked out here, so I have to check whether the dialog needs it and derives it itself. An existing dialog that already has an image loaded should take the GIF request without losing unsaved work unexpectedly.

Elsewhere, the dialog needs a constructor that takes a `GifWorkbenchRequest` and a method to import one into an open dialog. While I am in this file I am also turning the three `partial void` hooks into ordinary private methods and dropping their declarations from the other part of `MainWindow`. They are always implemented now, so the partial indirection only hides them. That lets shutdown pass `CloseWorkbenchesForExit` as a method group to `RunShutdownStep`.

A test should pin down several things. A merge request opens the sprite-sheet-to-GIF workflow and a split request opens the GIF tab, both with a source and without one. A second request for the same workspace reuses the existing dialog rather than opening another. A dialog's own GIF split button keeps the work in that dialog even when the current workspace has changed. These are probably easiest to check at the dialog level if it can be built without a window.